In the rework code editor, deleting a group from the tree and pressing OK does not remove the group from the database, and a code or reason whose name is cleared is not removed either. These deletions should be saved together with the added and changed rows.

SaveKeyedRows collects only the Added and Modified rows and pushes them through the Save procedure. It resolves the negative temporary keys and orders each group after the new parent group it names. Its summary states that the editors delete nothing. That no longer holds: the tree now removes a group, and clearing a name deletes a code or reason. Those Deleted rows are simply skipped, so nothing reaches the database. I'll send each Deleted row first through the matching Delete procedure, derived by swapping the "Save" prefix of Procedure for "Delete". The only parameter is the key read from the Original version, because a deleted row's Current values can't be read. Deleted rows come from the database, so their keys should be real ones, not temporary negatives.

Doing the deletes before the pending loop keeps them out of the parent ordering. The test should open "Setup/Rework Codes", click tsbDeleteGroup, accept, and expect DeleteReworkCodeGroup for group 2, followed by DeleteReworkCodeFromGroup for group 2 and code 4. The link table is probably saved later through its own path, which still needs a look.